Field ids in this message class are stored and looked up as `int` everywhere. `getFieldDef` takes an `int`, and the ids are plain `int` constants. Yet every field definition built in `getFieldDef` and `getAllFields` forces the id through an unsigned conversion before handing it to `XmlManagedMsg.Fdef`. That mismatch is noise, and it makes the id's type disagree with the way the rest of the message layer treats ids. The field definitions here should carry their ids in the same signed form used for lookup, with names, types and flags unchanged.

Today `getFieldDef(int fieldId)` buckets the id by `fieldId % 10` and then matches exact values. It returns an `XmlManagedMsg.Fdef` for `numOfNetwareMAsOffline`, `numOfUnixMAs`, `numOfUnixMAsOffline`, `numOfWinMAsOffline`, `numOfMAsOffline`, `numOfMAs`, `numOfWinMAs` and `numOfNetwareMAs`, and null otherwise. `getAllFields` builds the same eight definitions in a fixed order. Every one of those constructor calls passes the id as `(uint) fieldId` or `(uint)` on a literal. The name, the `PrimitiveType.INT` tag and the two `false` flags all go through untouched.

The cast is the only oddity. The method receives an `int` and compares it against `int` literals, then converts to unsigned only at the moment of building the `Fdef`. That suggests the `Fdef` id parameter was once unsigned. The message layer is probably moving to a signed id so that the value a caller looks up by and the value stored in the definition have the same type. Other message classes that build `Fdef` and `Cdef` values with `(uint)` casts or `U` suffixes appear to need the same cleanup. I still need to check the `Fdef` constructor itself to confirm it now takes an `int`. If it still took a `uint`, dropping the cast on the runtime `fieldId` would stop compiling. Dropping it on the positive literals would be harmless, though, since those convert implicitly as constants.

The alternative the code hints at is to go the other way and make `getFieldDef` accept a `uint`. That would ripple into every caller and every override of that signature. The switch on `fieldId % 10` and all the comparisons would also have to become unsigned, for no gain. Keeping ids signed end to end is the smaller and more consistent move. The cleanest form is to pass `fieldId` and the literals straight through with no conversion at all. A cast to `int` would be redundant.

On edge cases, every id in this class is positive and well inside the `int` range, so the value carried in each `Fdef` is numerically identical before and after. A negative `fieldId` could previously have wrapped to a large unsigned number inside the definition. But `getFieldDef` only builds a definition after an exact match against one of the positive constants, so that path never ran with a negative value. Nothing observable about which ids resolve, or to what, changes. I will also keep `getAllFields` in its existing order. Anything that serialises or compares the list positionally should not see a difference.

Beyond this class, any code that reads the id back off an `Fdef` and does unsigned arithmetic or comparisons with it probably needs a look once the type changes. The same goes for places that store it in a `uint` variable or use it as a dictionary key typed `uint`. I expect most consumers just compare it to `int` ids, but I should search for reads of that member before calling it done.

A test should pin down a few things. For each of the eight ids, `getFieldDef` returns a definition whose name, type and id match what it returned before, and the id equals the `int` that was passed in. An id in a handled bucket that is not one of the constants still yields null. `getAllFields` returns exactly eight entries, in the current order, with ids that round-trip through `getFieldDef` to equal definitions. That last check catches any drift between the two methods.